When a download whose reply had no length is resumed, its saved part file stores -1 for both the part length and the total length. Today that part is taken up wrongly. It should come back as an unfinished, stopped part with no known total, keeping the bytes already saved.

CreateFromFile reads the header and passes header.TotalLength straight out as a long. It takes header.Length as the part length and computes missingBytes as Length minus remainLength. With -1 stored for an unknown length, missingBytes comes out negative, so the part is marked Finished even though it was never complete. The -1 total also leaks to the caller as if it were a real size. I'll turn a negative header value into null for both the total and the part length. I'll change the out parameter to long?, and the caller's trueLength in the manager to long?. An unknown length must resume as Stopped, and the progress gets 0 in place of a length. I'd rather map -1 to null at this one read point than teach every consumer about the sentinel. How the manager's comparison against a known length handles a null trueLength still needs a look.

The test writes a part file with -1 for both lengths and 500 data bytes, then calls AddDownload. It should pin three things. BytesTotal should be null. BytesCompleted should be 500. The single part's state should be Stopped rather than Finished.